The daily sales/receipt report does not show the 100/100 amounts, the portion the patient pays in full. Totals, claims, patient share and non-covered amounts all appear, but a "100/100" figure is missing from the daily rows and from the grand total. This happens both in the per-visit-date view and in the receipt-date view, which needs its own 100/100 columns as well. Staff reconciling receipts need this figure to see how much of each day's patient share is fully self-paid. The report should show it per day and summed in the totals row.

The report builds its rows from a temp table with a grouped query. The query sums hn_count and the money columns: chongkumak, chungkumak, bonkumak, bigupkumak, jangkumak, jiwonkumak, the cash, card, account, dc and misu columns, and restkumak. hnReadFromDRStat then copies each alias into an hnR record. A separate accumulation step adds each hnR into rhnR for the running totals, in both the plain and the c-prefixed fields. The 100/100 amount is never selected, read, or accumulated, so no grid column can show it. Probably hn_allkumak already exists in the temp table, filled from sn_all100 upstream. That needs a look. If it is missing, the load into the temp table has to change too.

The cleanest fix follows the existing pattern exactly. I add SUM(hn_allkumak) AS allkumak next to bigupkumak. A comment says the alias must match what hnReadFromDRStat reads, so I use "allkumak" in both places. I read it into hnR.allKumak, and in the accumulation I add allKumak and callKumak beside their siblings. I'm not computing 100/100 on the fly as total minus claim minus others. That would hide rounding and category quirks, and would not match the stored sn_all100 value.

The record type needs allKumak and callKumak fields. The grid also needs "100/100" and "100/100_2" columns. Both live outside this file and still need checking. A test should use a receipt with sn_all100 = 1000 and expect "1,000" in the daily row and in the total row. For the receipt-date sheet, adding a 100/100 line should raise 총진료비2 to 11,000 and 본인부담금2 to 1,000. The grand total should then show 23,000, with 1,000 under both 100/100 columns. Days with no 100/100 value should still sum to zero rather than blank or null. How a null from SUM is handled on read is worth checking.